Several of the user controls misbehave. The virtual list view can read past the end of its items when asked for a row beyond the last one. It should return nothing for that row. The prompted rich text box never raises GotFocus. The numeric text box rejects the culture's decimal separator, group separator and negative sign, so users cannot type real numbers. A space should also be accepted when AllowSpace is set. The split container's collapse strip looks wrong in horizontal orientation. The gradient panel and the side bar's disposal need checking too. Each fix should be covered by tests.

I'll start with the virtual list view, because it is the clearest case. The display-info handler rejects a row only when `iItem` is below zero or greater than `VirtualItems.Count`. A row equal to the count gets through and indexes one past the end. That happens whenever `ItemCount` is set higher than the number of items actually held. The bound has to be `>=`. I prefer that to clamping `ItemCount` or padding the list, because the handler already has an early-return path meant to "give bogus results whenever there's an error." The only problem is that the comparison is off by one.

To test it, I'll build an LVDISPINFO with `LVN_GETDISPINFOW`, the text mask and a small unmanaged text buffer. I'll pre-terminate the buffer with a zero char, marshal the struct, and push it through `WndProc` as a reflected `OCM_NOTIFY`, which is how the native control asks. Then I read the buffer back. With one item and `ItemCount` set to 2, row 0 should give "a" and row 1 should give an empty string. The empty string comes from the zeroed buffer the handler leaves untouched. I have to free both allocations afterwards.

The prompted rich text box overrides `OnGotFocus` to redraw the prompt but never calls the base method, so subscribers to `GotFocus` never hear anything. I'll call `base.OnGotFocus(e)` first rather than raising the event by hand, so anything else the base class does still happens. The existing focus-select test can simply grow. I'll attach a counter, call `OnGotFocus`, and expect exactly one call. I'll also rename the test to say what it now covers.

The numeric text box lets only digits and backspace through, and its comment says so outright. It already reads the culture's decimal separator, group separator and negative sign into locals and then ignores them. I'll compare `keyInput` against those strings and accept a space only when `allowSpace` is set. Comparing against the culture is better than hard-coding '.', ',' and '-', which would be wrong in many locales. Multi-character separators can never equal a single-character key string, so they just stay unreachable rather than doing harm. The test should take its characters from `CultureInfo.CurrentCulture.NumberFormat` so it passes under any culture. Before `AllowSpace` is turned on, 'a' and a space must be refused. After it is on, the digit, backspace, space and the three culture characters must all be taken. The one risk is a culture whose group separator is a plain space, which would make the refusal half fail. Common cultures probably use a non-breaking space instead, but I'll keep it in mind.

The remaining fixes are probably less local. For the split container in horizontal orientation, I want the strip's arrow image to be 70 by 8 and to sit fully inside its parent's client rectangle. The image is probably being left in its vertical shape or position when the orientation flips, so I still need to look at how it is laid out. For the panel, I'll render it, widen it by 10, and render again. The default gradient runs vertically, so the pixel at (25, 3) should be the same in both renders. A difference there would mean the brush or image is not rebuilt correctly on resize; I need to check how the panel paints.

The side bar tests change alongside these. One now inserts a button at index 0 instead of adding it, so the insert path gets exercised. Another asserts that `Dispose(false)`, the finalizer path, leaves the buttons alone, while `Dispose()` clears them. I'll confirm the side bar's dispose code matches that. The test file also needs `System.Runtime.InteropServices` for the marshalling helpers.